Several of our UI test classes each carry a private copy of the same small helpers: closing a one-button message box after checking its text, answering a two-button yes/no box, and reading a label's text from a shown screen. The copies have drifted. Some match the box text with a full label path, some with only a loose tail, and the yes/no helper only sometimes lets a test answer "no". I want one shared version of each, used by every test class, so that message boxes are checked the same way everywhere and new tests don't copy them again.

The guild tests currently define two private helpers of their own. Ok waits for UI_MsgBox1Btn with the class's Box prefix joined to the expected text and then clicks UI_MsgBox1Btn/B0. Yes waits for UI_MsgBox2Btn with "L0 = " plus the text and clicks UI_MsgBox2Btn/B0. Almost every guild flow, from founding, joining, ranks and leaving to resources, level-ups, buffs, quests, renaming and the guild battle, goes through these two. The activity tests keep their own Ok and Yes, and that Yes takes a flag for pressing B1. The player tests have a Yes that waits on the UI_MsgBox2Btn/L0 path with the bare text. The gacha tests have a private Text that pulls a label's value from the shown lines.

None of this is wrong on its own. The trouble is that the copies disagree. The activity Ok matches any line containing "L0 = " plus the text, while the guild Ok goes through Box, which is probably the fuller label path. The player Yes passes a different pair of arguments to WaitFor than the other two do. A fix to how message boxes are waited on would then have to be made three or four times over. Flows is already the shared home for login, picking and account helpers, so the message-box and text helpers belong there too.

For the shared Ok I will wait on "UI_MsgBox1Btn/UI_MsgBox1Btn/L0 = " plus the text. That is the strict form, and it will not accept some other L0 that happens to end with the same words. The activity tests used the looser "L0 = " form, so their expected strings need checking to be sure they still match under the stricter path. They pass whole sentences, so they probably do. The shared Yes keeps the activity version's shape: "L0 = " plus the text, B0 by default, and B1 when yes is false. The "You need 20 more gems." refusal in the boss revive flow needs that no answer. I considered keeping the player tests' form, but it waits on a different argument pair from everything else, so I will move those calls onto the common version as well.

The shared Text will cut the value after path + " = " instead of after the first " = " in the line. Both give the same result when only one " = " appears. The new form is right even if an earlier part of the line happens to contain that separator. The gacha calls pass full tails such as UI009_Cashapon/L0, so they keep their meaning.

In the guild file every Ok and Yes call becomes Flows.Ok and Flows.Yes, with the texts left unchanged, and both private methods go. Box still has to stay, because the kick test waits for "You are no longer in a guild." on the member's screen without closing it, and that wait keeps using Box directly. Found and Apply call the helpers too, so they switch over as well. The player, activity and gacha classes lose their copies in the same way, and their call sites get the Flows prefix. Told in the player tests is a separate helper and stays where it is. I should also check that Flows has System.Linq for FirstOrDefault.

No new test is needed. The existing guild, player, activity and gacha suites cover the helpers, so they all have to pass unchanged against the shared versions. The spots to watch are the activity Ok calls under the stricter path and the one Yes that answers no. If any of them now times out, the expected text or the label path is wrong, and the helper should not be loosened to hide it.